Exporting invoices launches the external export tool and then marks every checked invoice as exported straight away, even if the tool is still running, fails, or never starts. Invoices should be marked exported only after the tool has finished successfully, so failed exports are not lost.

Right now the code saves the document to tempF, sends it through ap.Send, and then calls Process.Start(file, "export IOE {type}") without keeping the result. Process.Start returns immediately. Execution therefore falls through to the block that marks every checked invoice as exported, whatever the tool does. A crash, a non-zero exit, or a launch that returns null all leave invoices flagged as exported when nothing was actually exported.

I'll keep the Process returned by Process.Start in a using block so it gets disposed. If it is null, I return before marking. Otherwise I call WaitForExit and return when ExitCode is not 0. Returning early skips the marking step, and it also avoids adding new error plumbing.

Two things need a look. Whether the caller or the surrounding code still deletes tempF, and what the user sees after a silent return. Waiting also blocks the calling thread until the tool exits, possibly the UI thread.

A test should pin down three cases: a failing exit code leaves invoices unmarked, exit 0 marks them, and a null process leaves them unmarked.